The SpecOps job still messages the hunter and the target through the old send form: a cast `Tags` value, with a `MessageIndex.Client` byte as the message type. The rest of the server now sends through one shared addressing and packet scheme. SpecOps should use that scheme so both notices keep showing up as game messages.

Right now, when SpecOps assigns a target, the hook calls `StartGoalMarker` on the hunter. It then sends two texts: "Assassination target: " plus the target's username to the hunter, and "SpecOps dispatched!" to the target. Both go out on `Channel.Unsequenced`, addressed with `(int)Tags.ClientMessage` and typed with `(byte)MessageIndex.Client`. Other call sites are moving to `SendTo` for addressing and `ClPacket` for the packet type, for example ShProcessor, ShProjectile and SvJail. Once they have moved, this older form probably no longer matches what `Send` expects.

I'll make each call go to `SendTo.Self` on that player's own `svPlayer`, with `ClPacket.GameMessage`, which is how ShProcessor and ShProjectile send plain text. The channel and message strings stay the same. The behaviour to check is that the hunter alone sees the target line and the target alone sees the dispatch line. Other jobs that may still use `Tags` or `MessageIndex` still need a look.